Two user-facing flows have no test coverage. The first is stopping a ROM test while it runs by pressing Start Test a second time. When that happens, no ROM should end up with a status, and the button should go back to reading "Start Test". The second is the Memory Dump page's list of saved dumps. Picking an earlier saved dump should bring it back fully: its address range in the tab title, its SHA-1 and its notes. Both flows are easy to break without anyone noticing, so they need tests that fail if they regress.

The existing ROM-list test loads a list into the page and checks that both ROMs get a size of 256. It never starts a test or stops one part-way. The nearby tests cover closing a panel through dockManager_ClosingPanel. Nothing exercises the comboSavedDumps selector on MemoryDumpPage. I only need new tests here, with no production changes, so I can pin down behaviour that users already depend on.

For cancellation, a delay or a background wait would make the timing flaky. Instead I subscribe to DisplayStatusEvent and click btnStartTest again as soon as a status message starting with "Version" appears. That message is probably reported early in the run, so the stop always lands mid-test. I select all ROMs first so the test actually has work to do. Afterwards every RomStatus must still be empty, and the button text must be back to "Start Test". A stopped run must neither leave half-written results nor leave the button stuck in its running state.

For the saved-dumps test, I open the page through btnShowDocuments_Click. I dump 16 bytes at 0x10 with notes "ROM head" and the flag I take to mean "save" set. Then I call PageActivated and make a second, unsaved dump at 0x2000 with explicit bytes. The tab text should show the newer range. I then select the last entry in the combo, which should be the saved dump. The check is that the tab text, the SHA-1 of the fixture ROM's bytes 0x10–0x1f (compared case-insensitively) and the notes are all restored, and not left over from the later dump.